The Gun in the item prefabs is tuned with 0.1 as its fifth stat, the lowest of the three weapons built with Weapon. It needs to be 0.3 so the gun plays as intended and the new combat tests that exercise the gun can rely on it.

The item prefab table builds the Sword, Gun and Gloves through Weapon<T> with a long list of positional numbers. The fifth argument is 0.2f for the Sword, 0.15f for the Gloves and 0.1f for the Gun. Its exact meaning is unclear from this call site. It is probably a timing value such as a hit delay or cooldown, and I still need to check the Weapon signature before relying on that. At 0.1 the Gun sits well below the other weapons. The fix is to set that one argument to 0.3f and leave every other Gun value, and the other weapons, untouched.

I'm not adding a new constant or changing Weapon itself. The Sword, Gun and Gloves are tuned inline in this table, so the number belongs there. The combat tests that now equip weapons through the Equip helper should pin the Gun's behaviour around this value. If it is a timing value, a gun check should show that nothing happens before 0.3 seconds and the effect lands after.